The mode-selection screen still reaches the SDK manager through its old namespace-qualified name, JoymentSDK.AldeniaManager. Now that the manager is addressed by its plain name, AldeniaManager, this screen no longer builds, and every SDK feature on it goes down with it: the unread-mail count, the launch ad, the activity and gift rank pages, customer service, the player ID label, the CM and 360-channel checks, and the mail dialog. The screen should call the manager by its plain name and keep working exactly as before, so the project builds and these buttons behave the same.

Today SelectModelUI reaches the SDK through JoymentSDK.AldeniaManager.instance.aldeniaSDK in many places. Awake asks for the unread mail count right after it subscribes to OnMailCountChangeEvent. InitAd shows the launch ad. OnTask, GetNewActivity and GetGiftReward open the rank page with "normal" or "giftReward". OpenKefu opens customer service. OnEnable writes the uid into labPlayerID. The refresh code reads IsCM to decide whether rlActivity and rlKefu are shown, and getIs360Channel decides whether rlLogin is shown. ShowEmail opens the mail dialog with "normal". All of these go through that one qualified path.

The need comes from the manager's name, not from what these calls do. The manager is meant to be reached as plain AldeniaManager, probably because it now lives in the global namespace like the other game scripts, such as PaymentManager, which this file already calls by its plain name. A qualified reference to JoymentSDK.AldeniaManager then points at nothing, and the whole file fails to build.

I want the smallest fix that keeps behaviour the same: drop the JoymentSDK. prefix at every call site and change nothing else. The member chain, instance.aldeniaSDK, stays as it is, along with the method names and every argument: the "normal" and "giftReward" strings, the "ID:" prefix on the uid label, and the order in Awake, where the listener is added before GetNeverReadMailNum so the reply reaches OnEmailChanged. The null check on aldeniaSDK that guards the rlActivity and rlKefu settings keeps its structure and its else branch.

I considered two other ways. One is to add a using JoymentSDK directive and leave the call sites short. That only works if the namespace still exists, and it would quietly bind to a stale type if one were left there. The other is to write global::AldeniaManager. That is more noise than the file needs, since it already names its other managers plainly. Using the bare name makes this file match the rest of the code.

The main risk is name resolution. I need to check that exactly one type named AldeniaManager is visible from this file, so the bare name can't bind to the wrong type or be ambiguous. I also need to check that its static instance and its aldeniaSDK member keep the same shape and signatures: IsCM and getIs360Channel still return bool, getUid still returns something that concatenates into a string, and openOldRank still takes two strings. Beyond this file, a project-wide search for JoymentSDK.AldeniaManager and for any remaining using JoymentSDK is needed, because other callers will probably break the same way and need the same edit.

To verify, the first check is that the project compiles cleanly. At runtime, the screen should behave as before. Opening it requests the mail count, and a later OnMailCountChangeEvent updates the mail indicator. Showing the panel fills labPlayerID with "ID:" followed by the uid. On a CM build, the activity and customer-service entries are hidden, and on a 360 channel the login entry follows getIs360Channel. The task, activity, gift, customer-service and mail buttons should each reach the same SDK call with the same arguments as they did before the rename.